Each stage test file carries its own copies of the player helpers: taking a found item, opening the inventory, selecting and using an item, and combining two. On top of those, every file spells out the same patterns by hand. One is a tap on a container, then a tap on the item, then a take. Others are reading an object's activeSelf, checking that a life is lost, and checking that every hint is cleared. The copies drift, and every new stage test repeats the boilerplate. The stage tests should share one vocabulary of player actions and checks, so each test reads as the walkthrough it describes.

Right now Stage11Tests derives from GameTest and defines its own private static Take, OpenInventory, Select, Use and Combine. Take clicks Set_Get_ItemEnd on UI_GetItem and runs half a second. Use opens the inventory, selects the slot by name with First, clicks the use button and runs half a second. Combine selects two items, clicks combine, runs 0.6s, takes and goes back. Stage10 and Stage12 have their own versions of the same helpers; Stage12 even has a separate UseSecret for the secret slot. The helpers are the same idea in every file, copied instead of shared, so a fix to one doesn't reach the others.

The plan is an abstract StageTest between GameTest and the stage tests. It holds Got (the old Take, renamed because it only closes the found item's close-up), Pick, Use, Combine and the checks. Pick has two overloads. Pick(item) taps the item and closes the close-up, or with inPopup set it clicks the item's Find button inside the open popup. Pick(holder, item) taps the container first. Use takes an optional secret flag, so Stage12's UseSecret becomes Use("c2_hidden_key", true). Slot lookup checks Get_IsEmpty before Get_ItemName, because a slot not yet started reads its icon there, and the old First call would have tripped on that. In this file the local helpers and the System.Collections.Generic and System.Linq imports go away.

I keep the explicit Host.Click(..., "Find") followed by a popup method and Got where the test calls a popup method such as Get_EggItem or Get_SecretItem directly. That is a two-step sequence Pick doesn't model, and folding it in would hide which call actually grants the item. The friednet in the drawer is different: it is a plain Find click with no popup method, so Pick("s1_friednet", true) fits. Wherever a take follows a Use plus a popup call, as with the bowls and the safe, I call Got rather than Pick, since nothing is tapped.

The repeated checks go into the base class too. Active(name) stands in for Host.Object(name).activeSelf. Damages(action) replaces reading Get_LifeCount, running the action, waiting 2.1s and asserting one life fewer. I need to confirm it keeps at least that wait and the exact minus-one check, or the second bowl's damage could be missed. AllCleared(7) replaces pulling m_HintList and asserting the count and each hint's m_IsClear. Stage10 also gets Room() for ChangeRoom.Shared.Get_RoomNum(). The new Click helper asserts that Host.Click returns true, which the old bare calls never checked, so a hidden button now fails loudly. That makes the shared version stricter.

Stage10, Stage12 and the other stage tests not listed here have to switch their base class and drop their local helpers the same way. Probably every test using the shared Use also needs its slot lookup to match the Get_IsEmpty-first rule. Someone still needs to check that no remaining test relies on First throwing for a missing item.

The stage tests are their own check. Stage11 should still walk from the fork to the exit with the same asserts: the bowl animations, one life lost at the second bowl, c2_hidden_key in secret slot 0, the saved clear and unlock keys, seven cleared hints and no Host.Errors. If the refactor is faithful, each test passes unchanged in meaning. A failure from the new Click assertion would point at a button the test used to click while it was hidden.